The file picker used for importing or attaching resource files keeps its own list of allowed extensions, separate from the list the import method checks. The two can drift apart and offer files that import then rejects. Both should share one list.

Right now ImportFileAsync builds an inline array of eight extensions (.pdf, .epub, .txt, .md, .docx, .png, .jpg, .jpeg). It rejects any path whose lowercased extension is not in that array, throwing an ArgumentException with a Turkish message. MainWindow has a private static ImportTypes array with the same entries and passes it to OpenPicker in both ImportResourceFile and Attach. The lists match today, but nothing ties them together. If someone adds a type to one and not the other, the picker offers files that the service refuses, or hides files it would accept.

I'll make the service's array a public static readonly field. The validation will read from it, and MainWindow will pass GardenService.ImportExtensions to OpenPicker, so ImportTypes can go. The data stays with the service that enforces it, not the UI. The lowercase comparison in the service is unchanged. A test should confirm that every entry in the shared list passes ImportFileAsync validation and that an unlisted extension still throws.